The lookup helpers that resolve a bound object or list from an expression are hard to read. Each overload calls the bindable model `fullpath`, even though it is a model object and not a path, and calls the dot-joined key fragment `alldot`. Each also copies its result into a throwaway typed local just to return it. The same block is repeated across every overload here and in a companion helper file. I want these helpers to read clearly and consistently, with no change at all to what they return or throw.

Each overload works the same way. It reads the `_bindablePathDictionary` item from the HTTP context and picks the local property name if that key is present, otherwise the full property name. If that name is bound, it casts the entry and returns it. Otherwise it gets the bindable model through `GetBindableForModel` and builds a key from the model's `ParsedPath` plus a dot, or no dot when the path is empty. It checks the `_unusedBindabBin` dictionary for that key. Failing that, it falls back to a case-insensitive match on view data keys using the local name, and throws `NullReferenceException` carrying that name when nothing matches.

The problem is naming and clutter, not logic. `fullpath` holds the result of `GetBindableForModel`, a bindable model, and the code then reaches into its `ParsedPath`, so the name misleads anyone reading it. `alldot` says nothing about its role, which is the prefix placed in front of `partial`. I will rename them to `bindableModel` and `prefix`. The `ext` and `exp` locals exist only to be returned on the next line, so I will return the expression directly.

I have to be careful about the leftover-bin branch. There, `unused` is `dynamic`, and assigning it to a typed `BindableObject<P>` or `BindableList<P>` local triggers an implicit conversion at runtime. Returning a `dynamic` value from a method whose return type is one of those types triggers the same implicit conversion, so a user-defined implicit operator on `DynamicJsonObject` is still found. A failed conversion still shows up as a runtime binder exception. I will keep the `dynamic unused` local as it is, because dropping it would hand back a plain `DynamicJsonObject` and break the compile. In the view data branch I keep the explicit `(BindableList<P>)(dynamic)p` cast exactly and only inline it, so explicit user-defined conversions still take part.

The code clearly suggests a bigger step: all six overloads are the same apart from the return type and the cast targets, so they could share one generic helper. I am not doing that now. Merging them means deciding how the bound-item cast, the runtime conversion and the view data cast behave under one type parameter, and checking that overload resolution for callers is unchanged. That is a riskier change than a readability pass should be. Keeping each overload self-contained but consistently named makes a later merge easier to review.

The companion helper file has the same block in its list overload, with comments explaining the prefix rule and the runtime conversion. It gets the same renames and inlined returns, so the two files do not drift apart. Its comments refer to the concepts rather than the old local names, so I expect they still read correctly, but I will reread them after the rename. No public signatures change, so callers should not need edits. I will still search the project for any other copies of this pattern that use the old names.

A test should pin down behavior across all the sources, so the refactor can be shown to change nothing. A hit in the bound dictionary is returned as the same instance. With an empty `ParsedPath`, the leftover-bin key is the bare partial name; with a path such as "Orders", the key becomes "Orders.Lines". An entry in the leftover bin is converted to the requested type. View data is matched regardless of case. A missing key throws `NullReferenceException` whose message is the local property name. Running this for both an object overload and a list overload covers both conversion targets.